The prescriptive calculation component no longer compiles against the current model and cross-section libraries. Several namespaces it imports are gone or reorganised. The compartment-and-loads types now sit inside a single CompAndLoadsDS container rather than in their own namespace. This file needs imports that resolve cleanly again so the component builds and the rule checks can run.

At the top of this file I import many namespaces: Common.Util, MaestroModel, PanelCalcComponent, DotNetSteps, CommandRequests, Basis.Log, CrossSectionNode, Inputs, CsisModel.Types, BeamOnElasticFoundation and EvaluationResults. Most of these probably no longer exist or are no longer used here. The import of CsisModel.CompAndLoadsDS as a namespace is the real break, because CompAndLoadsDS is now a type that holds nested types. So I switch it to a static using, which brings its nested members into scope under their short names. Renaming every reference to qualify them would also work, but the static using keeps the body untouched and matches how the sibling files handle it. The unused imports I simply drop rather than carry dead references.

The sibling files also add aliases for MEnumLevel1 and MEnumLevel2, and two of them for MEnumSteelType, to resolve ambiguity. Whether this file needs the same depends on which of those names it uses, and that still needs a look. The real test is that the project builds. After that, the prescriptive results should match what they were before, to confirm no type now resolves to a same-named one from another namespace.